The end-to-end race tests are brittle in one place and thin in another. They fail whenever the car's tuning shifts its speed outside a narrow band. They also never check that the result screen reports the time bonus. The tests should prove that the car drives and that the bonus line appears.

Today the drive test waits out the countdown with "wait 120", holds gas for 150 frames, and then requires Race.Speed to fall between 40 and 60. What matters there is that the car is moving. The upper bound and the exact floor tie the test to current tuning and physics numbers, so any reasonable tweak breaks it. I will loosen this to a plain lower bound of more than 20. That is still well clear of a stalled car. I will also pass the race dump as the assertion message, so a failure shows the whole screen. I would rather not simply widen the range, because an upper limit says nothing about whether gas works.

On the result path, the test checks the ok icon and the "+250" reward but not the time bonus. I will assert that a label starting with "Time bonus: -" is present. Matching only that prefix keeps the exact value free to change.

Separately, the panel physics test currently sets a global challenge through CDGameContext and reads CDContext.SelectedVehicle. I will have it build its stage and vehicle directly, so it no longer touches shared state that other tests in the same run might read.